The area form and the menu form each keep a private copy of the same "is the chosen parent inside this node's own subtree" check. The area form compares node tags as strings and the menu form as longs. I want a single shared check used by both forms, so the rule behaves the same everywhere and any later fix only has to be made once.

Both forms walk the TreeView recursively and carry an `inside` flag. The flag turns on once the walk reaches the node tagged with the edited item's id. The check returns true if the proposed parent's tag turns up at that node or anywhere beneath it. The area form compares `Convert.ToString(n.Tag)` against string ids. The menu form does the same with `Convert.ToInt64(n.Tag)` against long ids. The two methods are otherwise identical. I'll put one public static version in `BaseManager`, since both forms already call it for warnings. It compares tags as text, because that needs no conversion for the area ids. The menu call site then passes `m.Sys_Menu_id.ToString()` and `m.Mparent.ToString()`.

One edge case is tag format. Text comparison only matches the old long comparison if menu node tags stringify to the same digits as the ids. That is probably true, but I'll check how the menu tree sets its tags. The self-parent check stays outside the helper. A test should cover these cases: a descendant parent is rejected, a sibling is allowed, and the root is allowed.